Several UI controller files and forms carry using directives for namespaces they no longer use, such as CommonData, DataFormat, SysManFrms, SearchingFrms and BusinessServices.Common. This is noise. Some of those namespaces may stop existing, which could break the build. Imports should list only what each file actually needs.

This UIController file imports ELVELIA.PresentationServices.CommonData, DataFormat, Forms.SysManFrms, Forms.SearchingFrms and ELVELIA.BusinessServices.Common. Nothing here appears to reference a type from those namespaces. Its real dependencies are WinForms, ViewObjects, UCController, BusinessRuleServices, DataTranslationObjects, DataAccessServices and ReportController. The stale imports probably date from earlier screen wiring that has since moved, for example into the main window's child-form handling. If any of those namespaces are retired, the leftover usings would fail to compile.

I'm dropping only the unused usings and leaving the remaining ones as they are. The sibling UIController files and several forms get the same pruning. Before each removal I'll check that no type in the file resolves through that namespace, including extension methods, which don't appear as a qualified name. The check is a clean build with no new unresolved-type errors. Runtime behaviour should not change.